The firmware-update code spells the name of its EhxData values inconsistently: in some places it is ehexData, in others exhData, while the type itself is EhxData. Nearby code in the same area also has small blemishes, such as the misspelled "recievedBytes", a vague local called "temp", and a float literal assigned to a double property. The wanted outcome is one consistent, correctly spelled name wherever firmware data is passed or stored. This makes the bootloader path easier to read and search, and nothing about its behaviour changes.

ModbusFirmwareUpdater holds the firmware image in a field named _ehexData and takes it through a constructor parameter named ehexData. It reads sectormask from that object to build the erase mask and loops over hex.DocumentNodes to report progress and write each line. The abstract AbstractBootloader and its overrides call the same thing exhData. So one concept has two spellings, and neither of them matches the type EhxData. Searching for it is awkward, and a reader could think these are different objects. I will use ehxData, and _ehxData for the field, because it follows the type name directly.

The rename is purely mechanical. Every use of the field in the updater has to move together: the mask conversion, the loop bound, the progress division, and the record lookup. Otherwise the file will not compile. Parameter names on an abstract method and its overrides are not bound to each other in C#. Still, I will rename the abstract declaration and both overrides together, the simulated one and the one that builds ModbusFirmwareUpdater, so they read the same. Named-argument callers would break, so I should grep for "exhData:" and "ehexData:" in the rest of the project. That probably finds nothing. While I am in these files I will also fix recievedBytes, rename temp to lastByte, and drop the fully qualified Services.RaLinkDownLoader where the name already resolves. I will index the string directly instead of calling ToCharArray, write 0.1 instead of 0.1f, and inline a few throwaway locals.

None of this should change behaviour. One detail is worth noting: 0.1f widened to double is not exactly 0.1, so DisconnectionTime shifts by a tiny amount. Existing tests on the update path should pass unchanged: the progress fractions from 0 to (n-1)/n, the erase mask parsed from hex, and the unstuffed receive length.